On Mono, the GetAddresses service of the event-server plug-in fails instead of listing this machine's IP addresses. That happens because reading an address's IPv6 suffix origin is not implemented there. The service should return the local addresses on Mono too. Temporary and MAC-derived suffixes should still be skipped wherever the platform can report them.

The loop in GetLocalIPAddresses reads unicastInfo.SuffixOrigin for each unicast address. If the value is Random or LinkLayerAddress, it logs the address and moves on. Mono throws NotImplementedException from that property, so the exception escapes the loop and the whole call fails, even though only one attribute is missing. I could switch on the runtime or drop the filter altogether. But catching NotImplementedException around the single read keeps the filter unchanged on .NET and touches nothing else. When the exception comes, I fall back to SuffixOrigin.Other, which means the address is treated as stable and reported.

The log call must use the local value and not read the property a second time. Otherwise it would throw in the same way. The loopback and link-local checks are separate, so they still apply. A test should call GetAddresses with LprSupportIPv6 both off and on and check four things: a 200 status, a list that is not empty, no loopback or IPv6 link-local entries, and only IPv4 entries when IPv6 is off.